Three problems in the document handling code. Opening a document linked to a server-side Document that has no URL does not fetch its files. Counting earlier snapshots crashes when an entry has no local file name. Renaming a locally created file looks for the old local file under a name built from the old display name, which can differ from the name actually stored. Documents should download, count and rename reliably.

When a document's linked Document has an empty Url and we are online, the code calls Engine.RecupererDocumentFichier with the entity name "RelDocumentFichier" and the DocumentId. The id passed is a Document id, so the entity name should probably be "Document" for the server to resolve it and return the related files. The local Filtre on "RelDocumentFichier" that follows stays as it is, because it queries the local link table. I still need to check that RecupererDocumentFichier handles "Document" the way I expect.

In the snapshot loop over DocumentsData, the condition calls NomFichierLocal.StartsWith(racine) directly. A RelDocumentFichier that came from the server and was never saved locally probably has a null NomFichierLocal, which throws. The Fichier.Nom branch already guards against null, so I add the same guard to the NomFichierLocal branch. The count then skips such entries and still checks Fichier.Nom.

In the rename path for locally created files (unique id containing "-"), localOldName is built as oldName plus the extension. The file on disk, though, is whatever doc.NomFichierLocal holds. After an earlier rename, or if the stored name never matched the display name, the rebuilt name points to nothing. Reading doc.NomFichierLocal before it is overwritten with localNewName gives the real current name, and the extension logic for the new name stays unchanged. Tests should cover three things: a document renamed twice in a row still moves its file; a DocumentsData entry with a null NomFichierLocal no longer throws while counting; and the online fetch requests the Document entity.